The Android map's cluster marker rendering should build cleanly and count a cluster's items through the collection's own count rather than through a LINQ Count() call. The count feeds the cluster drawable in both the initial render and the update path, so the badge must keep reflecting total items and those without services.

Both OnBeforeClusterRendered and OnClusterUpdated build a ClusterMarkerDrawable from the cluster's item count and the number of items whose SimpleLocation lacks services. The services count goes through Cast<MarkerClusterItem>(), which suggests cluster.Items is probably a non-generic collection. If so, the LINQ Count() extension does not apply to it. Even where it does resolve, it is the wrong tool when the collection already has a Count property. I'll use that property in both places so the two paths stay consistent. Going through Cast<MarkerClusterItem>().Count() would also work, but it enumerates the items again for a number the collection already holds.

Nothing else changes. The services count still goes through Cast, and the marker label still comes from cluster.Size. So the comment's example should still hold: twelve items with three lacking services give ClusterMarkerDrawable(12, 3), labelled "12". A test, if the renderer can be exercised, should pin that case for both the initial render and an update. It should also check that the total passed to the drawable matches cluster.Size.